The tally statistic element definition no longer builds against the current resource strings and statistic run-space APIs. The element description and the property category names are now read as values rather than called as methods. Category names are now organised under shared basic-logic and advanced-options names. The run-space statistics (minimum, maximum, observation count, standard deviation) are now exposed as properties. The definition needs to compile again and keep showing the same descriptions and categories in the property grid, in line with the other element and step definitions being updated alongside it.

Today `TallyStatisticDefinition` calls `ResourceStrings.ElementDescriptionTallyStatistic()`, `ResourceStrings.BasicLogicCategory()` and `ResourceStrings.AdvancedOptionsCategory()` as methods. Its static element functions call `Minimum()`, `ObservationCount()`, `Maximum()` and `StandardDeviation()` on the cast `StatisticRunSpace`. Those accessors have become properties. The category strings now live under `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`, so this file stops compiling until its call sites match.

The fix is mechanical. The element description becomes a property read. The unit type property moves to `CategoryName_BasicLogic`. The confidence level and stopping condition properties move to `CategoryName_AdvancedOptions`. The four run-space reads drop their parentheses. I keep it to a straight rename: each function keeps reading the same member it read before, and each property keeps the category it had. The storage definition, the search step and the notify step are converted the same way, so the grouping stays consistent across elements. The notify step is the exception, because it had its own parameters and options headings and now moves onto these shared categories. That is a category move, not a pure rename.

While converting the run-space reads, I notice that in three of the four functions the member read does not match the function's name. `GetMaximum` reads `Minimum`, `GetAverage` reads `Maximum`, and `GetLastRecordedValue` reads `StandardDeviation`. I am not touching that pairing here, because this is a compile fix. The pairing still needs a separate look against what each expression function should report.

Other places need a look too. Any other code that uses the old `ResourceStrings` category methods or calls the run-space members as methods will break the same way. `HalfWidth` and the remaining element functions further down this class probably need the same treatment. I also need to check that the localized category text matches the old text, so users see the same grouping names. Otherwise the basic logic and advanced options categories may show under a new heading.

A test should build the definition from a `ServiceContainer` and check three things. The description should be the tally statistic element description. `UnitType` should report the basic logic category. `ConfidenceLevel` and `StoppingCondition` should report the advanced options category, and their default strings should be unchanged. For the functions, a run space with known observations should show that each expression function returns the member it currently reads. That fixes today's pairing in place, so any later correction of the mismatched names shows up as a deliberate change.